When I query registered transactions from one day to another, rows stamped after midnight on the "Hasta" day are left out, because that day only counts up to 00:00. Queries should cover the whole last day so reconciliation against the provider's file isn't missing records.

Right now the query filters with "fecha between :desde and :hasta". Both parameters are taken from the pickers with .Date, so they are cut to midnight. BETWEEN is inclusive, but the upper bound is 00:00 of the Hasta day, so any fecha later that day drops out. The existing comment already flags this. I could move to an exclusive "< next day" comparison, but that means changing the SQL text. Extending hasta to one second before the next midnight keeps the statement as it is. It also matches the bound the shared reconciliation screen uses for FECHA in CON_PAGUE_SERVICIOS. The edge case is a fecha with sub-second precision in the last second of the day. It is probably irrelevant for this column, but it is worth checking. Once the fix is in, the comment should go.

While I'm in this file I'll also remove the unused LinqToExcel import. The Excel reading probably lives elsewhere now, but I'll confirm nothing here still needs it. The other fix is in the constructor: adpSelect's SelectCommand gets a fresh OracleCommand but no connection. I'll attach cnn there so later uses of adpSelect can run. A test should pick the same day for both ends and include a row at, say, midday, then check that the row comes back.